The batch-run monitoring window (batch cycles, their runs, step status, data-quality metrics and per-step log details) no longer compiles against the current shared helpers. The query helper it uses to fetch result matrices and the error dialog it uses to report failures have changed shape, and this window still calls them the old way. Sibling windows and step editors are being brought up to date at the same time. Bring this window's call sites in line so the whole application builds again. Every query must return the same data as before, and errors must still appear in the same dialog.

Right now the window loads its data through `getAbcTableMatrix`. It uses it for the list of batch cycles (`batch_cycle`), the last runs of a cycle (`batch_cycle_run`, up to `limit 300`), step status (`t_step_status`) in two places, the per-step log (`t_step_run_detail`, up to `limit 10000`) and the data-quality metrics from `metrics.data_quality_metrics`. Most of these calls pass only the SQL string. The metrics call also passes `bRemoveDuplicateColumnName: true` as a named argument. Errors in the cycle and run loaders go through `GlobalVariables.MaestroMessageBox.Show("Error", ex, this)`.

These call sites no longer match the helpers. The calls that pass only the SQL string suggest the flag used to be optional. It is probably now a required second parameter, possibly under a different name, which would explain why the named argument stops working. The message box is no longer reached through `GlobalVariables`. The other windows call `MaestroMessageBox.Show(...)` directly, so that is the form to use here too. Elsewhere, the `_ =` discard in front of `MaestroMessageBox.Show` is being dropped, which suggests `Show` now returns nothing. This window never discarded the result, so nothing more is needed here. The `.ToList()` calls being added after `getQueryValueTupleList` in other files don't touch this window, because it doesn't use that helper.

I'll keep the fix to matching the new signature, with each call doing exactly what it did before. Every call that relied on the old default gets an explicit `false`. I'm assuming the old default was off, because only the metrics query ever asked for duplicate-column removal. That is worth confirming against the helper's history before I trust it. The metrics call keeps `true`, passed by position instead of by name. That way it doesn't depend on whatever the parameter is called now. I could give the helper back an optional parameter instead of touching every caller, but other files are being updated to the new form, so going along with it keeps the codebase consistent.

Several things have to stay exactly as they are. Every loop still starts at row 1, because row 0 is skipped, as the comment in the cycle loader says. The metrics grid still binds through `getDataTableUpperNice().DefaultView`. The SQL text is unchanged, including the `order by 2,7` on the metrics query and the `limit 300` and `limit 10000` caps. The cursor handling stays the same: `CURSOR_ACTIVE` runs in the catch and again after the try block. The duplicate-column flag matters for the metrics query in particular. It selects `ordinal as log_order` next to `updated_ts`, and if the flag were lost or flipped, the columns bound to `dgRuntimeMetrics` could change.

The rest of this file still needs a look. Any remaining uses of `GlobalVariables.MaestroMessageBox` or single-argument `getAbcTableMatrix` will break the build the same way. The files that aren't shown probably have the same patterns, and the compiler will point them out.

To test, the build has to succeed first. After that, open the window against a known database. The cycle combo should fill, picking a cycle should list its runs newest first, and expanding a run should show step status with durations. The metrics grid should show the same columns as before, without duplicates. A step node should show its log lines. A forced failure, such as a broken connection, should still bring up the error dialog with the exception and leave the cursor in its normal state afterwards.